The getFieldValue methods across the message classes, including DCSoftwareStoreGroup, cast every field to object before assigning it to the ref object parameter. The casts are redundant noise. They should be dropped so the methods read plainly, with no change in what callers receive.

Right now each branch of getFieldValue except the errorDetail one and the null guards writes something like fieldValue = (object)this.attribute and then returns the matching FieldSpecified flag. The target is a ref object, so the compiler already boxes value types such as ints and enums, and it converts references such as errorDetail or the lists implicitly. The explicit cast does nothing. I want to remove it everywhere the pattern appears, not only in this class, so the contract classes stay consistent.

Behaviour must not change. An unset int or enum still comes back boxed as its default, with false as the return value, so the existing comments about boxing and unset values stay accurate. List fields still hand back the live instance. The null-guard branches that substitute a fresh GenericResp or an empty list and return false are left as they are. A test should pin down that getFieldValue gives the same boxed value and flag for set and unset fields, across several fieldIds.